Looking up a receiver by model part packages fails when the list of part packages is empty. The query is built with an empty "IN ()" clause and the database rejects it. An empty list should just find no receiver and return the usual not-found result of -1, not raise a database error.

Right now the method formats LOCATE_RECEIVER_BY_MODELPARTPACKAGES with IntArrayToString(PartPackages) and sends the result to CreateDataReader. When PartPackages is empty, IntArrayToString gives an empty string, so the SQL ends up with "IN ()", which is invalid. The existing comment already calls this out. I could return -1 before building the query at all. The simpler local fix, though, is to substitute "-1" when the joined string is empty. No real package id should be -1, so the query runs, matches nothing, and ret keeps its initial -1. That keeps one code path through the try block and the reader handling.

Edge cases: a null PartPackages depends on how IntArrayToString handles null, which still needs a look. Other callers of IntArrayToString that build IN clauses probably have the same problem. A test should check that an empty array returns -1 without throwing, and that non-empty inputs behave as before.